After I confirm the purge of old AI usage records in the AI settings tab, the table reloads but the message saying how many rows were removed does not stay on screen. I want that count to remain visible after the reload so I know the purge did something.

In the purge handler, the plural sentence built from `removed` is assigned to `UsageResult` right after the confirmation. Only then does `RefreshUsageAsync` reload the table so `SliceUsage` can step back from a page that is now empty. The refresh probably clears or rewrites `UsageResult` while it reloads, which would wipe the count straight away. I could change `RefreshUsageAsync` so it leaves that field alone, but other callers probably count on it clearing stale messages. The smaller fix is to set the result after the refresh has finished.

Edge cases stay as they are. If the user cancels, the handler returns early and nothing is set. If the purge or the refresh throws, the catch puts the exception message in `UsageResult`, and that is the more useful thing to show.

A test should seed one usage entry well past the cutoff, probably 24 months. It should run `PurgeUsageCommand`, confirm the dialog from a real main window, and then assert that `UsageResult` equals `Plural.Sentence(1, "AiUsagePurgedOne", "AiUsagePurgedMany")`.